The FTP connection descriptor that feeds the property grid is hard to read and risky to edit. Its fields use single-letter names like f, p and pd. The same letters are reused for method parameters and for a loop variable, so it is often unclear whether a line means the field or a local. Please give everything in this class clear, descriptive names so the code is easier to follow and maintain. Nothing the property grid sees should change: the same properties, default property, attributes, events and property owner must come back.

This class implements ICustomTypeDescriptor for an ExFTPConnection. It keeps four fields. f is the connection. p is the FTPConnectionProperties set. pdc is the descriptor collection. pd is the cached default property. Initialize stores the connection and the property set, calls LoadProperties, passing whether the set is empty so an empty set is loaded dynamically, then builds pdc with CreateDescriptors and caches pd from GetDefaultProperty. Most interface members pass straight through to TypeDescriptor calls on f.

The problem is readability, not behaviour. Initialize takes parameters named f and p, the same names as the fields. So the line that loads properties uses the parameters, while GetDefaultProperty, called just after, uses the field f. That works only because the fields were assigned a moment earlier. GetDefaultProperty also has a foreach variable named p that hides the property-set field inside the loop. GetPropertyOwner has a parameter named pd, which hides the cached default-property field. None of this is wrong today, but a later edit could easily use the wrong one without anyone noticing.

My plan is a pure rename: f becomes connection, p becomes properties, pd becomes defaultProperty. I will rename the Initialize parameters to match the fields and use this. for the assignments, which is the usual idiom. I will rename the loop variable in GetDefaultProperty to descriptor so it no longer reuses the property-set name. I will leave pdc as it is, because it is not overloaded. I will also keep the pd parameter in GetPropertyOwner, since that signature comes from the interface. Once the field becomes defaultProperty, that parameter no longer hides anything. I considered renaming only the fields and adding this. prefixes wherever names clash, but that keeps the confusing single letters. I also considered merging or reordering the steps in Initialize, but the comment there says the order matters, so the sequence stays exactly as it is.

Edge cases to keep identical: the constructor still creates an empty property set and an empty descriptor collection and leaves the connection unassigned, as now. GetDefaultProperty still returns null when the attribute names a property that is missing from the collection. The public Properties getter and GetConnection keep their names and return types, so callers are not affected. Only private names and the Initialize parameter names change.

Nearby code has the same kind of unclear local names and is getting the same treatment. This includes the JSON-RPC error handling, the log line-length trimming, and the FTPError add/remove loops and progress-bar style code in the status bar. Those are separate renames with no behaviour change either. Nothing outside this class refers to its private fields, so no other file should need updating for this part. A full build will confirm that no reference was missed.

Tests should pin down that behaviour is unchanged. After Initialize with an empty property set, the grid should list the same descriptors as CreateDescriptors returns. The default property should match the connection type's DefaultPropertyAttribute, or be null if that name is not in the collection. GetPropertyOwner should return the same connection instance that was passed in. The Properties getter should return the same set. After ClearProperties, the descriptor collection should be empty.